When the automaton is saved, each cell of the transition and output tables goes to the file as a single hex character. The tables in memory keep the full value, though. For any value above 15, what the program holds no longer matches what was written. After a save, memory should hold exactly what the file contains.

In the save loops, each stateTransition[i, j] and output[i, j] is formatted with ToString("X") and turned into UTF-8 bytes. Only the first byte goes to fs, which the comment's "becomes 1" reflects. The cell is then re-parsed from Encoding.UTF8.GetString(line), which is the whole byte array. For a value with two or more hex digits, the file gets one digit but memory keeps the original value. A later reload would then produce a different machine than the one the user is working with. The fix is to decode only the byte actually written, using GetString(line, 0, 1), so the reassignment matches the file.

The other option is to write the full hex string. I reject it because it changes the file layout, and the loader probably expects one character per cell; that still needs a look. Values 0–15 behave as before. A negative value formats as eight hex digits, so it becomes its first digit in both places. A test should set a cell to a value of 16 or more, save, then check that the in-memory value equals its first hex digit and matches what a reload produces.